From .NET, the PPM350 module controller can be driven but cannot be listened to. The managed controller class offers methods such as ResetSoftware, yet none of the notifications the COM component sends: Error, OpenModuleStarted/Finished/Canceled, the EEPROM transfer progress and stop events, InstrumentStateChanged, checksum, clear-EEPROM and power-meter nulling start/finish. Callers have to poll or guess when long operations end and never see errors that are reported asynchronously. I want these notifications exposed as ordinary .NET events on the controller class, so that client code can attach and detach handlers with `+=` and `-=`.

The controller class is an extern COM wrapper. Every member is declared `virtual extern` with `MethodImpl(InternalCall, MethodCodeType.Runtime)`, and the methods carry DispIds, ending with ResetSoftware at DispId 118. It declares no events, so a managed client has nothing to subscribe to, even though the component fires fifteen notifications through its `_IModulePpm350ControllerEvents` source interface.

The missing piece is the usual COM-interop event plumbing. It needs three parts:
- a source interface with the right IID,
- a managed `_IModulePpm350ControllerEvents_Event` view carrying `ComEventInterface`, which points at an event provider,
- one delegate per event.

Those pieces come in alongside this work. In this file, what remains is to make the class itself expose the events. I declare them in the same style the class already uses for its methods: `virtual extern` events whose add and remove accessors get `[method: MethodImpl(InternalCall, Runtime)]`. The runtime then routes subscriptions through the `ComEventInterface` attribute to `_IModulePpm350ControllerEvents_EventProvider`. That provider forwards each explicit interface accessor to its add_/remove_ helpers.

I could instead write explicit add/remove bodies on the class that talk to the connection point directly. That would break the pattern the class follows, where every member is runtime-implemented. It would also duplicate work the provider already does, so I stay with extern events.

I keep the events in the same order and with the same delegate types as the managed event interface. The class's events then line up one-for-one with `_IModulePpm350ControllerEvents_Event`. The names keep the component's own spelling, including "EepromTransfert", because clients will type those names and the sink must match the source interface's method names.

No DispIds go on the events. The source interface deliberately declares none, because the type library's values are not known, and I should not invent any on the class side either.

Several signatures need care:
- InstrumentStateChanged passes an `EInstrumentState`.
- EepromTransfertInProgress passes an `int` progress.
- Error carries seven arguments: source, message, code, file, function, line and details.

Handlers will probably be called on whatever thread the COM object raises them from. That is for callers to handle and is not something to change here.

The class declaration must also list `_IModulePpm350ControllerEvents_Event` among its interfaces, and probably needs a `ComSourceInterfaces` entry naming `_IModulePpm350ControllerEvents`. Without these the extern events have nothing to bind to, and I still need to check that header. The provider's partial class also relies on a sink helper and connection logic elsewhere. I need to confirm that it requests the IID 1C816F21-581F-424E-A3FA-363CC165EE29 from the connection point container, and that unadvising on the last removal works.

A test should pin down, by reflection, that the class exposes exactly the events of `_IModulePpm350ControllerEvents_Event`, with matching names and delegate types. Against a live instance, it should attach a handler to something cheap like OpenModuleStarted or InstrumentStateChanged, trigger the matching operation, and check the callback arrives with the right arguments. It should then remove the handler and check that no further calls arrive. Error deserves its own check that all seven fields come through intact.